Two line-chart problems. First, when MultiColored is off, every line is drawn with the first chart brush, but the legend still gives each square the brush of its own index. The legend then shows colours that match no line. Second, with date labels on the category axis, each series gets its own row of dates, or its own column on a horizontal chart. The chart's calculated size does not grow when a second series adds a row, so the labels do not fit. Legends should match what is drawn, and every date row should fit inside the chart.

Today prepareAndCalculateLegend gives each legend square chart.ChartBrushes[i % chart.ChartBrushes.Count] whatever MultiColored says. Pie charts get around this by rebuilding legend.Brushes right after the call, choosing the indexed brush only when MultiColored and the first brush otherwise. Line and bar legends keep the indexed brushes. A line chart with MultiColored off is therefore drawn with brush 0 but shows blue and green squares. I will put the MultiColored choice into prepareAndCalculateLegend itself, so that every chart type gets the same rule. The pie legend code then drops its own loop and just calls the shared method. That is better than copying the pie workaround into the line and bar paths. The modulo stays for the MultiColored case, so fewer brushes than labels still works.

For dates, the date path builds summarySize.Height row by row, adding maxLabelSize.Height for each row. It never assigns that total to chart.XDataSize.Height, which keeps whatever calculateDataSize measured. A line chart with two series has two stacked date rows but is probably sized for one. For line charts I will set XDataSize.Height to summarySize.Height, as the ChartData path does. Other chart types keep the measured height, with the summary height added when SummarizeXData is set. I still need to check how the horizontal case maps this to width, because the test expects the Y-axis date column to widen the chart.

The tests need to pin down both fixes. For the legend, a theory over MultiColored draws two lines with a second brush added. For each index it asserts that legend.Brushes[i] is the same object as that line's brush, and the same as ChartBrushes[i] or ChartBrushes[0] depending on the flag. Comparing against the brush each line actually uses is the point, not just comparing against the brush list.

For dates, a theory over Horizontal builds one-series and two-series charts with DateTime labels, a fixed StartDateTime and the format "yyyy-MM-dd". It sets the invariant culture so the text width does not depend on the machine. It then compares CalculateSize: the height must grow by more than 10 when vertical, and the width by more than 50 when horizontal.